The ARES REST service address is hard-coded in the AresClient constructor. Deployments that need a different endpoint, such as a test server, a proxy or a future address change, require a rebuild. The address should be configurable in app.config and keep today's default when no setting is given.

Right now AresClient creates an HttpClient, wraps it in AresServiceClient and assigns a literal ARES REST root to ServiceClient.BaseUrl. Every instance uses that fixed address, so the only way to point the monitoring at another ARES endpoint is to edit and recompile. I plan to read the root from ConfigurationManager.AppSettings under the key AresURL and fall back to the current literal with ?? when the key is missing. I'll keep the value in a public static field on AresClient, which lets other code read or override it, and the constructor will assign that field to the service client. This means adding a System.Configuration using, and probably a project reference to System.Configuration, which I still need to check.

One edge case: the value is read once, when the type first initialises, so editing the config while the application runs has no effect. An empty string in the config does not fall back to the default. AresServiceClient.Send trims a trailing slash from BaseUrl, so a configured root ending in "/" is fine. Tests should confirm that the default URL applies without the key, that a configured AresURL is used for requests, and that changing the static field before construction takes effect.